In HatchEntity, the local variable holding the unit vector perpendicular to a hatch line's direction is named `escoador`, which doesn't describe what it is and contradicts the comment just above it. Rename it so the offset calculation reads clearly, with no change in behaviour.

While transforming a hatch line, I build `q` as the unit direction from `angRad` and a second vector (-sin, cos), which is `q` rotated ninety degrees. The offset is then assembled in the line's own frame: `DeslocamentoAoLongo` along `q` and `DeslocamentoEntre` along that rotated vector. The comment already calls it the perpendicular, but the variable is `escoador`, a name whose meaning here is unclear and which hides the geometry. Anyone checking that the between-lines offset uses the normal has to work it out from the formula.

I'm renaming it to `perpendicular` to match the comment, and updating its two uses in `deslocamento`. The other local names (`deslocamento`, `fator`) stay Portuguese, but I'm only fixing the misleading one. The arithmetic is unchanged, so existing hatch tests should pass as they are. No new test is needed, though one with a nonzero `DeslocamentoEntre` at an oblique angle would cover this path well.